Code that calls Helper.GetHeadIcon, across team, match, red-packet, battle-record and top-left windows, is full of explicit casts like (int) on the occupation stage that add nothing. Other casts, such as float casts and "as GameObject" on Instantiate, are also needless. They add clutter and hide the real types. I want them cleaned out with no change in behaviour.

In UIMatchTeam, both the leader and member branches pass (int)infoMSG.data[i].occstage to Helper.GetHeadIcon. The same explicit cast shows up at every GetHeadIcon call site in the related windows. Elsewhere there are (float) casts in arithmetic, (long) in comparisons, (int)i on an index that is already int, and "as GameObject" on a generic Instantiate. My working assumption is that the stage fields are already int, or convert to int implicitly. That would make each cast a no-op that compiles to the same thing. I'm dropping them at each call site instead of adding an overload or changing GetHeadIcon's signature, because the goal is readability and not new API.

The risk is a field whose type would make the plain argument pick a different overload, narrow a value, or fail to compile. So before I drop a cast, I need to check GetHeadIcon's parameter types and the declared types of occstage, OccStage, byOccStage and similar fields. Nothing in these windows should look or behave differently: the same head sprite names, the same fill ratios, the same countdown checks. The compiler will catch type errors. Beyond that, a quick check that head icons still show correctly for leaders and members is enough.